AttachmentTimeline's keyframe setter is named setFrame in lowercase. The other timelines, such as ScaleTimeline, use SetFrame, so the API is inconsistent and unidiomatic for C#. The method should be SetFrame, and every caller, including the sample program and the tests, should build again.

AttachmentTimeline exposes setFrame(int frameIndex, float time, string attachmentName), which stores the time in frames and the name in attachmentNames. Scale timelines are called with SetFrame and Timeline.Apply is PascalCase, so this one method stands out and probably came over from Java naming. I want a plain rename that leaves the body alone. I am not keeping a lowercase alias: two names for one setter would only keep the inconsistency alive, and callers are easy to update.

Renaming the method breaks every call site at compile time, and that helps here because the compiler finds all the callers for me. In this program the two keyframe calls, "open" at 0 and "closed" at 0.5f, move to SetFrame. The test class also calls setFrame in several places, and those need the same rename. Other callers in the project, such as JSON loaders, still need a look. No behavior changes, so the existing tests that check the pose and attachment name after Apply already cover the rename. They only need to compile and pass unchanged.